The import page's code-behind for this customization is hard to read because many local variables have meaningless or misleading names: mm, arr, mmremote, Errorremote, callbackError, lst, minitemqueue, dataFile, a string called count that holds one character, and similar names in the sibling partial files. Anyone maintaining the CIN import, the queue selection or the error-file generation has to reverse-engineer what each variable holds. I want these names to say what the values are, and small redundancies tidied, with no change to what the page does, what it validates or what it writes out.

The CIN import routine takes the lines that start with "281,". If the first of them ends with a comma and contains "=UPPER(\"", it hands off to ImportCINFile. Otherwise it appends a row number to each line, keeps only the "281," lines, and checks each one for a field count of 26 and for characters outside \u0020–\u007F. The locals doing this work are called mm and arr. Later, challan IDs from the file are compared with the ones returned by GetCINTable. The IDs with no database match sit in mmremote, the matching file lines sit in Errorremote, and the copied error table is called callbackError. None of these names says what the value holds, so that is the whole problem.

I am treating this purely as a rename pass. Here is the mapping. mm becomes cinLines. arr becomes rowIndex. enumerableremote and mmremote become fileChallanIds and missingChallanIds, and the join variable rem becomes missing. Errorremote becomes errorLines and callbackError becomes errorTable. In the queue code, lst becomes queueLengths, since it maps queue paths to message counts. minitemqueue becomes shortestQueues, and the lambda parameters get readable names. In GenerateErrorFile, dataFile actually holds the path to ParkedAmount.xsl, so it becomes xslPath. In ValidateCertificateNo, count holds certNo.Substring(3, 1), a single character, so fourthChar is honest.

I could restructure more, for example parse each line once instead of calling CSVParser.Split repeatedly. I am deliberately not doing that. Renames keep the review trivial and the behaviour identical. The error strings, including the "Excepted parameters are 25" wording, stay exactly as they are, because users and possibly downstream tooling see them. I keep the row-number expressions and the 26-field check untouched as well.

There are two small non-rename edits. The match1 local in ValidateCertificateNo is used only once, so I inline RegExp.IsMatch(certNo) into the if condition. That is equivalent. The other is dropping the (int) cast on SessionHelper.Current.ClientName when assigning clientID. This is only safe if ClientName already has a type for which the cast is a no-op. I still need to check its declaration: if it is an enum or a type with a conversion, the value concatenated into msmqData could change, for example to a name instead of a number. If it is already int, var infers int and the message string is the same.

The sibling partial files of Customization_Import_F005 get the same treatment so the class reads consistently. ltl1 becomes themeLink, ErrorMsz becomes unzipResult, Bid becomes branchId, filepath becomes excelFilePath, and centralTaxonomy becomes errorDataSet. isSomeExists becomes hasMissingBranch, since it is set when a branch code is missing from the branch master. In ChallanBuilder the parameter temp becomes challanGroup. Each rename has to cover every reference in its scope. That includes the uses of ErrorMsz and the ViewState assignment of filepath, or the build breaks. I also need to make sure no new name collides with an existing member or local in the same method. excelFilePath and errorTable look clear, but the compiler will confirm it.

There is no new behaviour to test, so the useful checks are regression ones. Importing a CIN file with wrong field counts should produce the same Errors output. A file with challan IDs absent from the database should still write CINErrorLines.txt with the same lines and show the Download link. The queue choice should still pick the queue with the fewest messages. The MSMQ payload should carry the same client ID value as before, which directly checks the cast removal.